This entity's set of authorized importances is still the generic Autolink, EditorialPersonalisation, Personalisation and Gsa copied from other entities, so the wrong flags are offered and accepted. It should allow exactly JT, Back, Image and Cover, the importances that make sense here.

Right now EntityAuthorizedImportances is a static readonly Importance built by OR-ing Autolink, EditorialPersonalisation, Personalisation and Gsa. The doc comment ties it to the values OriginalImportance or TranslatedImportance may hold. An instance accessor also exposes the shared value, so interface consumers read the same set. The recurring event and player entities carried the identical four flags and are each moving to their own sets. That suggests the shared four were a copy-paste default, not a real requirement. I could pull a common constant out of them, but the entities now need different sets, so I redefine the value in place as JT | Back | Image | Cover. The instance accessor then follows automatically.

Stored OriginalImportance or TranslatedImportance values may still carry the old bits, which are now outside the set. How consumers treat out-of-set bits, whether they mask, reject or just hide them, still needs a look. Any UI or validation that hard-codes the old flags for this entity probably needs updating too. A test should pin the set to exactly those four bits, check that none of the old four are present, and check that the instance accessor returns the same value as the static one.